The round-trip test for swept spectrogram requests only checks that a parsed copy equals the original. It never checks that a real difference is detected. Clearing the frequency mask trigger setup on the parsed copy should make its physics parameters unequal to the original. Otherwise the equality check could pass vacuously.

The test builds a SweptSpectrogramRequest, writes it out with ToString, and reads it back through ParameterTrips.ReadText into a request made by the server factory. It then asserts that the PhysicsParameters of the original and parsed requests are equal, and goes on to check that Clone gives an independent copy of ChannelFilterTaps. Nothing shows that the equality comparison looks at FrequencyMaskTriggerSetup at all. If equality ignored that member, or if the parse never filled it, the first assertion would still pass.

I am adding a negative check straight after the equality assertion. It sets parsed.FrequencyMaskTriggerSetup to null and asserts NotEqual against request.PhysicsParameters. This pins down that the trigger setup takes part in equality and that the original's setup was non-null after round-tripping. It relies on the request property writing through to its PhysicsParameters, the way ChannelFilterTaps appears to. That still needs a look. The later clone checks only use request, so changing parsed does not disturb them.